The content library's Backup dialog runs its copy through a worker class of its own. The Restore dialog and other callers use the shared backup/restore worker in the data-control library, so the two can drift apart. The Backup dialog should use that shared worker too. A backup started from this dialog must cover only the content library's data, and its folder check must use the current utilities class. The point is to keep one backup implementation and to make content-library backup and restore behave consistently.

Today DataBackup builds a local DataBackupThread. It passes the two stop-handshake events, the form itself and BakupCmdTyp, then calls Working on the worker thread. The folder picker checks the chosen path with DataStruct.WeltaVanUtilities.CheckFixPath. The shared worker in DataControlUtility calls back through an IBackupRestoreForm rather than a concrete form type. DataRestore is being moved onto that interface in the same way, so DataBackup has to implement it too. I plan to do that explicitly. UpdateInfoEvent and WorkingFinished come back as the form's existing delegates. AskForDlg comes back as null, because a backup never asks about conflicts. Invoke needs no mapping; the form already has it.

The shared command type probably covers more than the content library. That is why I set BakupCmdTyp.ContensLibrary = true next to IsBakup = true before starting, as DataRestore does for restores. Without it the shared worker might back up nothing, or the wrong set of data. I'll check what it does when the flag is false. I also switch the path check to DataStruct.PowerReuseUtilities.CheckFixPath. That is the class the rest of the code now uses. I'm assuming its behaviour matches: an empty selection still falls back to the startup folder, and a rejected path still leaves the text unchanged.

The null AskForDlg matters. I need to confirm that the shared worker checks it before invoking, or only asks during a project restore. The old local DataBackupThread should probably go once nothing refers to it. A test should drive the Backup dialog end to end in a temporary folder. It should check that a time-stamped subfolder appears under the chosen path with the library's data, and that WorkingFinished fires and no dialog is raised.